The drawing code now takes model lengths in millimetres, so ModelToMilimeter is 1 instead of 1000. The test fixture that builds a column and base plate assembly still describes its geometry in metres. Measured against the new convention, every part comes out a thousand times too small. The fixture should describe the same HEA200 column on a 20 mm base plate using millimetre values, so the test exercises realistic geometry again.

The fixture builds an assembly named A1 from two parts. The first is a SteelColumn named C1, made from an HEA200 WideFlangeSection. It runs from z 0.01 to 3.01, which is a 3 m column. The second is a PartPlate named P1, 0.4 by 0.3 and 0.02 thick, with its mid plane at 0. The fixture's comment puts the plate's top face at the column's foot. All of these numbers assume metres. ModelToMilimeter is becoming 1, so the drawing side will read them as millimetres and draw tiny parts. Any assertions in this test about lengths or dimension text would then be off by a factor of 1000.

The fix is to scale each length literal by 1000 and leave the rest of the fixture alone. The section becomes 190, 6.5, 10, 200 with an area of 5380. The column runs from 10 to 3010. The plate corners become ±200 by ±150 and the thickness becomes 20. The area is a square quantity, so it scales by a million: 0.00538 becomes 5380. The comment's foot height should change from 0.01 to 10 along with the code, and the geometry stays consistent because half of 20 is still 10. The expected strings in this test probably need a check, but they should already be in millimetres. Other fixtures in the project that still use metres probably need the same conversion.